The Status query always reports "UTF-8", whatever the open file really is. Opening a UTF-16 file with a byte-order mark and saving it rewrites it in another encoding, which quietly changes the file on disk. A file should keep its encoding through open and save. Status should report the actual encoding.

Today the status command in MdiFrame joins "Modified" or "Not modified" with the fixed string ", UTF-8". OpenFile loads text with File.ReadAllText, which detects a byte-order mark but throws away what it found. DocumentWindow.Save calls File.WriteAllText with no encoding, so a UTF-16 file probably comes back out as UTF-8. The fix is to keep the encoding on each DocumentWindow. I read the file through a StreamReader that detects byte-order marks and falls back to UTF-8 without a BOM, which matches what ReadAllText does. I store reader.CurrentEncoding after ReadToEnd, since that property is only reliable once reading has started. Save writes the text back in that stored encoding. A new window defaults to UTF-8 without a BOM.

Status then prints FileEncoding.WebName upper-cased, so a little-endian UTF-16 file shows as "UTF-16". I would rather use that existing name than keep a table of my own. The test writes "café" as Encoding.Unicode and opens it. It checks that Status reads "Not modified, UTF-16". It also checks that saving leaves the file's bytes exactly the same, BOM included.